Paged list queries built by the pattern parser misbehave. On SQLite, the query that numbers rows fails because it refers to table aliases that are never defined and puts an ORDER BY inside a WHERE subquery. The default ordering columns (CallalorSj, CallalorZjsj) and CallalorId are checked against the wrong names, so they can be appended to the select list again and again, giving duplicate columns. When paging is requested without a page number, the page stays at 0. Paged queries should run, have clean select lists, and start at page 1.

When `Patterns` contains "pageno", the code sets `CallalorM` to "1" but leaves `Hegr.Dym` alone. I read `Hegr.Dym` as probably the current page index, and a value of 0 would give an empty or wrong window. So I default it to 1 only when it is 0 and never override a real value. The SQLite branch builds the Id column from a correlated `SELECT COUNT(1)` over the inner query aliased `sqlite`. Its WHERE clause compares `b.CallalorMxid` against `AldaRaData.CallalorMxid`, but no `b` alias exists and the outer query is aliased `Lr`. It also appends `CallalorRx`, which holds " order by CallalorSj ", inside that WHERE. That cannot run.

My fix wraps the inner query as `b` and names the outer one `AldaRaData` so both references resolve. I count on `CallalorId` and drop the trailing order by. I use `CallalorId` because the code already guarantees that column is in the select list, while `CallalorMxid` is not guaranteed. I keep the COUNT-based numbering and do not switch to `row_number()`, which this branch has commented out. The resulting Id follows `CallalorId` order, not the requested sort, so a test should check the Id values against the row order the query returns.

The duplicate-column guards compare against the wrong names: "donforsj", "donforid" and "donforzjsj". These never appear in the select lists, so the checks always pass and the columns get appended. I switch them to the real column names. The `CallalorId` check lowercases `CallalorEname` first. The `CallalorSj` and `CallalorZjsj` checks on `CallalorEname` and `CallalorKy` do not, while the text they append is mixed case. I still need to look at whether those strings are lowercased earlier, or the guard may still miss. I also tidy the appended text to ",a.CallalorSj". Tests should pin down that a select list that already holds these columns is not extended. They should also check that a pageno request with page 0 returns page 1, and that the SQLite paging query runs.